When a pop-up screen closes, it should shrink back toward the button that opened it. Today it jumps to the wrong start point and slides to the wrong spot whenever the screen or its source button sits under a different or offset parent.

Right now DoDepopAnim first snaps the screen's localPosition to Vector3.zero. That is only correct if the screen's resting spot is its parent's origin. It then lerps screen.transform.localPosition toward source.localPosition. Those two local positions belong to different parents, so unless the screen and the source share a parent, the target is meaningless. The scale shrink in the loop that runs while localScale.x stays above 0.01 is fine and stays as it is.

I'll start the depop from originPos, which probably holds the screen's resting local position, instead of zero. I'll also move the lerp into world space by using transform.position and source.position, so the parents stop mattering. Converting the source position into the screen parent's local space would also work, but it adds more code for the same result.

A test should nest the screen and the source under different, offset parents. It should check that the depop starts at the resting position and ends near the source's world position.